Saving a game or tournament fails, or loading it fails afterwards, when an enum field holds a value that has no named member, such as 0 left at its default. Saves need to keep and restore such values exactly, so that no progress is lost.

Right now Serializer builds a DataContractSerializer with Result.Set as a known type and PreserveObjectReferences on, so the whole graph is kept. That includes private fields, the tournament's dictionaries and the teams shared between standings and matches. DataContractSerializer writes an enum by its member name. When a field sits at a value with no name, which is usually 0 when the enum has no zero member, it has nothing it can write and throws. So any enum field left at its default can probably break a whole save.

I could add a zero-valued member to every enum involved, but that changes the game's enums just to suit storage and breaks again whenever someone adds a new enum. A surrogate provider fixes it in one place. For any enum type I substitute a small data contract that holds the value as a long, and I rebuild it on read with Enum.ToObject(targetType, ...). Every other type passes through unchanged. Saves written in the old name-based format probably won't load with the new serializer, and that needs a look. A test should round-trip an object holding an enum at 0 and at a named value, plus a shared team reference, and check that all of them come back intact.